There is no end-to-end test showing that a player holding a theme changer can swap a card's theme from the inventory. The flow touches the lobby, the inventory card view, a confirmation popup for non-default themes and the server's record of the changer count, so it can break silently. I want a test proving the theme changes, the card's identity is kept, and the changer is used up both on the client and on the server.

The other tests here follow one pattern. InInventory sets up a named player and hands me the server. I can edit Me(server).Player before StartTests.Boot so the client loads that state at startup, and then I drive the UI with Players.Type calls, each paired with a condition to wait for. For this flow I give the player themeChanger = 1 before booting and go from the lobby's btnInventory into the inventory. There I pick the first non-material card from InventoryControl.CardMap and note its ThemeCode before tapping it. Then I call OnExchangeTheme on InvenCardMainView. When the card's theme is not the default, a plain Popup probably asks for confirmation first. So I wait for either that Popup or ThemeExchangePopup, and I press btnOk only if the exchange popup is not already up. The exchange button's handler is named OnExhange; the name is odd, but the Type call has to use it exactly.

Once the exchange runs, UserControl.ThemeChanger should drop to 0 and the scene should go back to InventoryScene.STATE.Main. The test then checks three things. The refetched card item's ThemeCode differs from the one I noted. Its Code still matches the cardID the server holds for that ObjectID, so only the theme changed and not the card. The server's themeChanger is 0, which shows the client actually reported the use.